The StockView page's code-behind has some roundabout code that hides simple intent. The mobile column IDs and names are built at runtime through string concatenation and a pointless Convert.ToString. FindColumn and the header culture lookup use extra variables and branches. I want these written plainly, with no change in behaviour, so the page is easier to read and maintain.

In the mobile branch, strAssColId is currently built as Convert.ToString(5001 + "|" + 76). Since 5001 is concatenated with a string, the result is already "5001|76", and Convert.ToString only passes it through. strAssColName is assembled from three literals. I can write both as plain literals, "5001|76" and "ScripName|ClosePrice". The Split('|') that follows will yield the same two elements as before. The existing comment only explained the odd concatenation, so it can go.

FindColumn stores the result of IndexOf and then branches to return true or false. Returning IndexOf(strColId) != -1 gives identical results. I'm keeping IndexOf rather than switching to Contains so the logic reads exactly as before. In the header loop, the temporary culturedColName is assigned once and then written back, so I can assign the result of GetCultureSpecificNames directly to the cell text.

Another file of the same StockView page drops a redundant ToString on hidISIN.Value. Nothing here changes behaviour. A test should check that the mobile column IDs are still "5001" and "76", and that FindColumn returns true for present IDs and false for absent ones.